The animation test suite has no coverage for the finger-gesture receivers that scene objects use: finger down, finger up, tap and long press. We need a test proving that these fire on the object that is touched, whether it has a 2D or a 3D collider, and that they carry the finger index and hold time. Without it, input regressions go unnoticed.

The tests in this class build a small scene with Engine.Build, drive it with Engine.Frame and World.Tap, and assert on the outcome. Nothing covers the TB receiver components yet. The main scene setup also probably needs a TBInputManager object alongside UmengManager so that real scenes get gesture input too. I'll write one test, F6_TBReceivers. It puts a camera and an input manager in the scene, then adds object A with a Collider2D at x = -2 and object B with a 3D Collider at x = 2.

Each receiver appends to a shared log string. I check the whole log in one assertion, so both the order and the count are fixed. A quick tap on A should give "down0", then "tap", then "upTrue", because the hold time is under 1. Next, finger 1 touches B's screen point and is held still for two seconds, then released. That must give exactly one "long1", which shows the finger index comes through and that 3D hits work.